The shovel has no test coverage. Using it from the inventory should behave differently depending on where the player stands. If the player is touching a dig spot, the dig should turn up something: the "unlock" response is shown and the spot disappears. Anywhere else it should just give the plain "dig" response and leave the spot alone. Without a test, a regression in this path, such as a wrong reply, a spot that never goes away, or errors logged during the dig, would go unnoticed. A test covering both cases is wanted.

The inventory tests already exercise items through the same helpers: Load builds a scene, Own creates an inventory item, Do wires a message action onto an NPC, and UseFirstItem triggers the first item in Menu.inventoryItems. The shovel digs through ShovelDig_2D, which probably asks a DigController whether the player overlaps a DigSpot. The controller then shows either unlockResponse or digResponse in its NPC's message box, and on success it probably destroys the spot and fires Event_UnlockCollectable. I am not fully sure of those internals, so the test should assert only on what can be seen from outside.

I'll write one Theory with two InlineData rows rather than two near-identical Facts. The only difference between the cases is the spot's position: Vector3.zero, where the player presumably stands, versus (-5, 5, 0). To detect overlap, the player needs the "Player" tag and a Rigidbody2D, and the spot needs a BoxCollider2D. The spot also gets a child called "Hole", because the controller probably looks for one. I'll set the private response fields through BootScene.Set so the expected strings are fixed by the test. I'll also add a random default interaction so a fallback path has something to show, and run Game.Run(1f) first so the physics contacts are registered before the shovel is used.

The test then checks three things. The digger's message box shows exactly the one expected reply. The spot compares equal to null, through Unity's destroyed-object equality, only in the on-spot case. And no errors were logged. Together these pin down both branches and the removal of the spot.